When the grid paints, the logic that works out which column is first visible at the current horizontal scroll offset is hard to follow. Its fallback to the last shown column is buried inside the scan. It should read clearly, with the same visible result when scrolling.

Right now OnPaint walks the list from ShownColumns(), adding up widths. It stops at the first column whose start is at or past the clamped offset, or at the column equal to shown.Last(), and writes that column's DisplayIndex through the firstShownColumn reflection handle inside the loop. The fallback is mixed into every comparison, and the reflective set sits in the middle of the scan. That makes it hard to see that exactly one value is chosen and written.

I will seed a local with shown.LastOrDefault() as the fallback. The loop then only tests start >= offset and replaces the local when it matches. After the loop I write DisplayIndex once, guarded by a null check. With an empty list nothing is written, as before. Otherwise the same column should be chosen as today. A test should pin down an offset of zero, an offset landing exactly on a column boundary, and an offset past every column start, which should fall back to the last column.